The loan-validation test only ever validates a loan on today's date, and it checks only that `DateValidation` equals today. It never uses the date picker in the validation dialog. It also never checks that the bank operation created for a loan carries the same date as the validation. As a result, a loan validated on an earlier day, for example when a cheque is recorded a few days late, is not covered. A mismatch between the loan's validation date and its bank operation's date would go unnoticed. The test should cover a back-dated validation and check that both dates agree.

Today the `Valider` helper opens the loan tab, selects a row of `DtGrVPret`, answers "yes" to the question about validating the loan, fills `TxtNumCHQ` with the cheque number and clicks `TsBtnValid`. The dialog's `DtPkValid` picker is left at its default. The test validates two loans this way and then asserts that every loan's `DateValidation` is today. Because no date is ever chosen, the test cannot tell whether the picked date reaches the loan or the bank operation at all.

I will give `Valider` an optional nullable date parameter. When it is set, the helper writes it into `DtPkValid` before clicking `TsBtnValid`. Existing callers keep their behaviour because the default is null. I prefer this to a separate helper so that the existing call sites stay unchanged. In the two-loan scenario, I will validate the second loan three days back and leave the first on today. That gives one default case and one explicit case in the same run.

The blanket "today" assertion goes away. In its place, the test expects the validation dates in order: today, then today minus three days. It then compares each loan's `DateValidation` with the `DateOp` of the `OperationBanque` row found through `IdOpBQ`. Those assertions need the bank operations table, so they have to come after it is read. I compare the full value rather than `.Date`. This also pins down that the stored date has no time component when it is set from the picker. If the form keeps a time part, the exact-equality check will fail and expose it. The existing cheque-number and debit checks stay as they are.